Three things look wrong on remote players' ships. The thruster effect does not fire out of the back of the ship. Remote ships often stop turning before they reach the rotation the network sent. Their speed readout shows a stale percentage, because that figure is only refreshed by input handling, which remote copies never run. Each remote ship should look and read the same as its owner's.

The thruster emitter sits at local Y -0.5, behind the ship's centre, and is rotated with Euler(0, 0, 180). A particle cone fires along its local Z axis. Spinning it about Z leaves that axis where it was, so the cone keeps pointing in or out of the screen and never toward the rear. Tilting 90 degrees about X turns local Z toward negative Y, which lines the cone up with where the emitter sits. I'll update the comment to say this.

In the network smoothing, the else branch clears isNetworkPositionDirty as soon as the position is close enough, whatever the rotation is doing. Any turn still in progress then freezes partway. I'll only clear the flag when Quaternion.Angle to targetNetworkRotation is also within 0.1 degrees. If the position has settled but the rotation has not, neither branch runs, so the flag stays set. The rotation is probably still stepped toward the target elsewhere on each update, which is worth confirming.

For the speed display, currentSpeedPercent is only written during input handling, so remote copies keep an old value. Computing it from rb velocity over maxSpeed right before the text is formatted fixes that for every copy. It assumes maxSpeed is nonzero.

Tests should pin these down. A remote copy given a 90-degree rotation through OnRotationChanged should end at z = 90 after a second. A remote copy that gets a position update should settle near its target rather than drifting past it.